Label printing to PDF breaks in several ways. If the program is started from a different working directory, the ZPLPrint folder is checked and created in the wrong place, so writing the PDF fails. Numeric or date fields joined into a barcode or QR value are dropped or misread. Templates with a blank word-wrap or orientation setting, or an angle outside the usual set, fail or draw nothing. A null sales price stops the render. Whatever goes wrong, the caller gets an empty string, so failures look like success. Labels should print reliably and report errors.

The output PDF path is built from Application.StartupPath plus "\ZPLPrint\", but the existence check and CreateDirectory use the bare relative "ZPLPrint", which resolves against the current working directory. When the two differ, the folder is made somewhere useless, and the FileStream opened with FileMode.Create fails because that mode creates the file but not its folder. I'll build the folder path from StartupPath so it matches the file path exactly. The same relative check appears in the sibling label printers, so they get the same correction together.

When joining several datasource properties into one delimited value, the code tests each with string.IsNullOrEmpty((string)data). That cast throws for any non-string property such as a number or date, and the throw drops into the catch that looks the name up in the extension data instead. So typed properties never get appended directly. Using Convert.ToString(data) for the emptiness test lets any value be appended as its text, while null and empty values are still skipped with their delimiter, so no doubled delimiters appear. I apply the same test in the extension lookup branch for consistency. One consequence is that a non-string property no longer reaches the fallback lookup under its name; that is the intent, since the property itself holds the value.

The drawing code parses wordwrap and orientation repeatedly with Convert.ToInt32 and Convert.ToSingle. An empty string throws a FormatException there, and orientation is compared twice as an integer and elsewhere as a float. I'll treat an empty setting as 0 everywhere and read orientation as a single so the comparisons agree. A null value already converts to 0, so only the empty string needs the guard. I considered normalising the template fields once up front, but these checks are scattered across many branches and other code may read the raw strings, so an inline guard at each use is the smaller, less risky change here; a helper could come later.

In the sales price branch the orientation guard compares against "0", which protects nothing: "0" parses fine, while an empty string still throws. It should compare against "". That branch also calls data.ToString() with no null check, so I add data != null to the condition; a null price then falls to the ordinary text path. In both the word-wrap and line-break chains, the last branch only matched 360 or 0, so any other angle matched no branch and its lines were never drawn. Making that last branch a plain else gives such angles the unrotated layout rather than nothing.

The outer catch is empty, so the method always returns an empty string and callers cannot tell success from failure. Returning ex.Message gives them a status; the method's callers probably treat the result as a message already, but they still need a look to confirm they check a non-empty return. A sibling printer's summary likewise says its returned str is always empty and errors inside the try are swallowed.

Tests should pin down: printing with a working directory different from StartupPath creates StartupPath\ZPLPrint and writes the PDF; an integer or decimal property in a delimited barcode source appears in the joined value and empty values add no extra delimiter; blank wordwrap and orientation render without error; an orientation such as 15 still draws its lines; a null sales price does not abort; and a forced failure returns a non-empty message.